On Mono, the busy dialog shown during an export or import stays on screen after the operation finishes. The controllers end it by stopping the dialog's thread, but Mono leaves the window visible. The dialog should disappear once its thread ends, so users are not left with a stale progress window.

The dialog is a singleton that the controllers run on a dedicated thread, and they dismiss it by stopping that thread. On .NET that tears the window down. On Mono, aborting the thread leaves the form painted and alive, because nothing ever closes or disposes it. I want the dialog to clean itself up instead of relying on the controllers. They probably can't marshal a Close onto a thread they have just killed. So when the form is shown, I capture the thread it runs on and start a System.Threading.Timer that polls every 200 ms. Once that thread is no longer alive, the timer disposes itself and then the form.

The timer callback runs on a pool thread, so calling Dispose there is cross-thread. But the owning thread is already dead, so no message loop is left to conflict with. It still needs a look whether Mono accepts this without complaint. The controllers probably don't need changes. The singleton's Instance method may need to check IsDisposed so the next export gets a fresh form, and that still needs checking. A test should show the dialog on a thread, abort or end it, and assert that the form becomes disposed.